The TestResultsLite project has to build cleanly against the current QTMInterface and related libraries, and today it does not. Several source files use `RunTimeConfig` through a using-alias declared at the top of the file. Other files pull in namespaces and old `QC.*` names that no longer resolve. The settings class in this file builds its default Excel template, output, log and XML paths from `RunTimeConfig`. Those defaults should come from `GlobalInformation.RunTimeConfig` and behave exactly as before, so the project compiles without relying on per-file aliases.

Right now this settings class declares a using-alias at the top of the file that maps `RunTimeConfig` to `RALNOZA.QTMInterface.GlobalInformation.RunTimeConfig`. It then uses that short name in the field initializers. The fields are `excelTemplate` (under `xlTemplatesDirectory`, "StatsTemplate.xlt"), `outputFile` ("DefaultXls.xls"), `excelFileName` ("DefaultTestResult.xls"), `fileLocation`, and `xmlPath`. All of them resolve relative to the executable's directory through `Path.GetFullPath` and `Path.Combine`. The alias ties these defaults to one fully qualified spelling. A sibling file that builds `INTERMEDIATE_BIN_FILE` and related constants uses the same alias, and I am changing it the same way.

I am dropping the alias and writing `GlobalInformation.RunTimeConfig` directly. The file already has `using RALNOZA.QTMInterface;`, so that partly qualified name resolves through the existing import and needs no extra declaration. I could keep the alias and just fix its target. Writing the name out at each use is more explicit, though, and it stops a file-local alias from quietly shadowing anything. The cost is some repetition across five initializers.

Behaviour should not change: same directories, same file names, same order of combination. A test should check that each default path is still under the executable directory joined with `logDirectory`, or `xlTemplatesDirectory` for the template. Other files in the same effort need their own fixes: unused usings, `QC.*` namespaces, access-level names, and `MergeFileStatus` values. Those should be checked against the library definitions before building.